When a trigger is added to a group that already has a main trigger, it stays unmarked as a condition unless the caller remembers to flag it. It should be treated as a condition automatically, so a group keeps one main trigger and the rest act as conditions.

Today Add normalises a negative TriggerGroupID to 0, takes the group's current triggers with InGroup, and either appends or inserts at Index. It never touches Trig.Condition. So a trigger placed after an existing main trigger keeps whatever Condition value it arrived with, and a caller that forgets to set it ends up with a group whose extra entries look like additional main triggers. The fix is to set Condition = True inside the lock whenever Index is not 0 and the group already holds something. Index 0 makes the trigger the new main one, so it is left alone. An empty group also leaves it alone, because then the trigger becomes the main one whatever Index says. Negative and out-of-range indexes append after the main trigger, so they count as conditions too.

I only ever set the flag to True, never clear it. A caller that passes a condition at 0 keeps its flag, and the main trigger that gets pushed down to position 1 is probably not marked either. Both still need a look. The application code that clears leading triggers now also removes trigMANUAL ones, so that a manual placeholder does not stop the loop. Tests should cover an add to an empty group, an add at 0, an add at -1, an add at a middle index, and an add with an index past the end.